Generating a custom entity type fails when one of its properties has a nullable value type, such as an int? property named Visits on Customer. Such bundles should install cleanly, and the generated class should expose the property with its nullable type intact.

In SyntaxTreeHelpers, CreateQualifiedNameSyntax splits a namespace string and folds the parts into nested QualifiedName nodes. At the end it casts the result to QualifiedNameSyntax. When the namespace has only one part, as "System" does for Nullable<int>, the loop never wraps anything. The result stays a plain identifier name and the cast probably throws. That is likely why an int? property breaks generation while multi-part namespaces work.

I will widen the return type to NameSyntax and return the built node without casting, since identifiers and qualified names both derive from it. I could instead special-case Nullable or force a qualified form, but either would be a workaround for a narrow signature. Callers that take the result as QualifiedNameSyntax still need a check. The test builds a Customer bundle with Visits typed as int?, runs InstallCustomTypeAsync, and asserts that the exported Customer type's Visits property type is typeof(int?).